The Vector2D helpers are called with their inputs passed by `ref` and, in some emitters, their results also passed by `ref`. The emitter code now passes data it should not modify, such as `in` parameters and environment fields, and writable references no longer fit that. Calls like `TransformPhysicsParameters` cannot hand `ref` to readonly data. The fix is to make every emotion-particle emitter pass read-only inputs and write-only outputs to Vector2D, in one consistent style. The particle physics, the emit-position interpolation, the blend and the Bezier offsets must give exactly the same results as today.

Right now the emission path in this emitter finds EmitPosition by taking the difference between `emitterContext.PrevPosition` and `emitterContext.Position`. It scales that difference by `delta` and adds it back onto `Position`. Every one of those calls passes its operands with `ref`. The update path works the same way. It adds the magnetic pull and the drag into the resultant acceleration, mixes `RenderPosition` toward `physicsEnvironment.BlendPosition`, and adds a cubic Bezier offset built from StartPoint, CPoint1, CPoint2 and EndPoint. It also adds the turbulence displacement. All of these pass their inputs as `ref`. This file already receives results through `out`. Other emitters still use `ref` for the destination too, for example `Vector2D.Add(ref acceleration, ref vec, ref acceleration)` and `Normalize(ref pos, ref pos)`.

The trouble is that `ref` says "I may write this." No helper writes to its operands, and some operands are readonly. `TransformPhysicsParameters` takes `in PhysicsEnvironment environment` and `in Vector2D scale`, yet it passes `ref scale` and `ref environment.Gravity`. You cannot take a writable reference to readonly storage, so the signatures and the call sites disagree. I plan to make the Vector2D operations take their operands as `in` and return their results as `out`. Most of that API work sits in other files, and I still need to check the actual Vector2D signatures. In this file the change is just the call sites: every `ref` operand becomes `in`, and the existing `out` results stay as they are.

I could have copied readonly values into locals so they could still be passed with `ref`. That only hides the mismatch at each call site and costs a copy every time. I could also have switched everything to the by-value overloads, which the turbulence lines already use, for example `Vector2D.Subtract(turbulenceAccel, 1.0f, out turbulenceAccel)`. Those are probably fine for small temporaries. But the hot per-particle paths reach through `particle->` pointers and environment fields, and `in` keeps the pass-by-reference with no copy while stating the read-only intent. `out` is the correct form for destinations, because the callee must assign them and never reads their prior contents. That is also why the other emitters' `Vector2D x = default;` pre-initializations become unnecessary.

The edge case that worries me is aliasing. Several calls pass the same storage as both input and output. Examples are `Add(in resultantAccel, in newAccel, out resultantAccel)`, `Multiply(in oldEmitterPosition, delta, out oldEmitterPosition)`, and the `Mix` and `Add` calls on `particle->RenderPosition`. With `in` and `out` referring to the same location, a callee that writes `result.X` before reading `a.Y` or `b.Y` would corrupt the result. Each helper needs to read all of its inputs before it writes, or compute into locals first. Normalize needs a look too, since it is called with the same variable as source and destination. The zero-length guard at the call sites stays as it is.

Beyond this file, every emitter variant needs the same call-site treatment, and so does `TransformPhysicsParameters`. I should also grep for any remaining `ref` callers of Vector2D, including `CubicBezierInterpolation`, so nothing is left half-converted.

A test should fix the numbers in place. One case: a Position of (10,0), a PrevPosition of (0,0) and a delta of 0.25 should give an EmitPosition of (7.5,0). Another should check the accumulated acceleration when the output aliases an input. Others should cover Mix at blend fractions 0 and 1, and the Bezier offset at t of 0 and 1. I should also run a multi-frame update and compare RenderPosition against values recorded from the current build, to show the behaviour has not changed.